The wizard view crashes with a null reference when the exam info is available but has no auditorium info attached. The reserve-station auditorium box should simply stay as it is in that case, so the wizard keeps working without throwing.

Right now the code fetches examInfo from Core.Loggers.Events.GetExamInfo() and guards only against examInfo itself being null. It then reads examInfo.AuditoriumInfo.AuditoriumCode in the comparison with tb_AuditoriumCode.Value. When the exam info exists but AuditoriumInfo is null, that dereference throws before the comparison even happens. That is probably the case when a key is not yet tied to an auditorium. The fix is to also require AuditoriumInfo to be non-null in the same condition, ahead of the code comparison. If it is null, the box keeps its current value and OnAuditoriumCodeChanged is not raised, which fits the rule that listeners hear only about real changes.

I could clear the box instead when auditorium info is missing, but that would change visible behaviour and fire a change event. Skipping the update is the smaller, more predictable choice. A test should cover three cases: examInfo present with null AuditoriumInfo, where nothing throws and no event fires; a differing code, where the box updates and the event fires once; and an equal code, where no event fires.